Three problems come up in the menu flow. Message 142 is shown twice. After the server's dock reply, the battle button stays hidden even when the dock view has just been opened. The fleet battle-ready refresh can fail when no fleet board exists. Each case should behave sensibly.

The message handler calls ClearTopMessage and ShowMessageBox(message, 2, true). It then has a special case for 142 that calls ShowMessageBox(142, 2, true) a second time. That is a duplicate display with no purpose, so I'll drop the special case and let the general call handle it. In the dock handler, the branch that turns off camouflageBoard and turns on docks[dockUse].obj is followed by an unconditional battleWaiting.battleButton SetActive(false). So the button is hidden even when the dock should be usable. I'll move the hide into an else branch so it only happens on the other path.

At the end of the fleet update, fleetBoard.FleetBattleReadyUpdate() runs even when fleetBoard may be null. I'll guard it with a null check instead of returning early, so the rest of the method keeps its current behaviour. The related header-select check elsewhere is a separate fix. The shipyard test should assert that battleButton is active after Host.Server(20, 0, 0, 1). A docks test can order a ship by name through button 109 and check the message box state after the server reply.